In the manual browser window, picking a new item while an earlier pick is still being validated against the live page can let the older pick finish and overwrite the newer one. Stale pick results should be discarded so that only the latest pick's fields and detail link take effect.

The pick handler records a version, presumably `version` taken from `_itemPickVersion` near the start, and then awaits `FilterFieldsAgainstLiveDomAsync` and, when a detail link selector exists, `ValidateDetailLinkInBrowserAsync`. With `ConfigureAwait(true)` the handler resumes on the UI thread. By then the user may have picked again and bumped `_itemPickVersion`. The handler still goes on to build the JSON payload and apply the outdated fields and detail link. The earlier version check probably runs only before the first await, so later awaits are left unguarded.

I plan to compare `version` with `_itemPickVersion` right after each await and return quietly if they differ. Cancellation tokens would reach further, but the version counter already exists and returning early is enough. A test should start a slow pick, run a second pick while the first is still awaiting, and check that only the second pick's payload is applied. This should hold whether the first pick is paused in field validation or in detail-link validation.